Edit menu commands that act on the code editor, such as Find and Replace, only reach the editor when focus moved straight from that editor into the menu. In every other case they find no editor. They should act on the code editor that last had focus.

Right now the focus-change handler remembers `_codeEditorBeforeMenu` only when the old focused element is a `TelsarenCodeEditor`, or sits inside one, and the new focused element is within the menu chrome. If focus moves through anything else on its way to the menu, the remembered editor is lost. The same happens if nothing holds focus when the command runs. In both cases `FindFocusedCodeEditor` returns null. I am moving that bookkeeping to a bubbling `GotFocusEvent` handler registered with handledEventsToo. It records whichever editor last received focus, whatever happens afterwards. That means the check here, and its `Avalonia.VisualTree` import, can go.

`FindFocusedCodeEditor` also has to fall back to the remembered editor when no element is focused, not only when focus sits in the menu chrome. It still requires that the editor is attached to the visual tree. The text-box selection capture stays as it is. A test should check that the Edit menu reaches the editor after focus passes through another control first.